When a decal sits on an object that is later destroyed, such as the sword when the player picks it up, the decal goes with it. When the pool later reaches that decal as its oldest, it tries to reuse a destroyed object. Decals should keep working after this. Separately, the credits cutout image builds a new material on every access; it should keep one.

The decal pool caps active decals at 40 and recycles by dequeuing the oldest decal and releasing it. A decal parented to the sword is destroyed when the sword is picked up, but its entry stays in the queue. When that entry's turn comes, the pool is handed a dead object. The pooler now swaps in a freshly made decal at that point, so the pool never gives out a destroyed one. I want a test to cover this. In the existing decal test I raycast down onto the sword, spawn a decal there, pick the sword up, and advance a frame. Then I spawn 40 more decals on the ground, which forces the dead entry to be dequeued. The assertion counts the active, non-null decals under Ground and expects 39. That shows recycling still works around the missing one, and nothing throws along the way.

For the cutout mask, materialForRendering currently copies the base material on every call. That leaks materials and defeats batching. The fix keeps the copy and rebuilds it only when the base material changes. The test should check that two reads return the same instance. It should also check that the stencil setting still applies and that the image's own material stays untouched.